In town, tapping another player's hero does nothing: only the statues on the MapObject layer respond. Players expect a tap on another hero to open that player's target frame, with menu actions such as trade. The other heroes' avatars must be checked to be fit for that.

Today the registration for each "Avatar/Player1<character>" prefab carries the hero controller and asserts, through EngineHost.Lacks, that the prefab has no PlayerControl, because the code tells the player's own hero by that component. The town touch handler is about to gain a second raycast on the User layer that reads CPlayerObject off the hit collider and opens the target player info. Targeting tells a hero from a monster by CMonsterObject, so if an other-hero prefab ever carried it, a tapped hero could be handled as a monster. That is an assumption worth pinning at registration, next to the PlayerControl one, rather than guarding for it at every tap.

So I extend the Lacks call to also reject CMonsterObject and update the comment to say why. Other pieces move with this: the town raycast in GameUI, and the social test that spawns Pal and Rook, taps Pal and checks that the target frame's name reads "Pal" before trading. I leave the override-controller registration unchanged.